The "add from DXF" command shows no icon. Its drawing is still loaded from the old 3dCadIntegration assembly, but the code and its image resources now build into the BRASAREX assembly. The file also imports namespaces that no longer resolve. The command should compile and show its icon again.

The Icon property calls UIHelpers.LoadDrawing with a pack URI that names the 3dCadIntegration component. The integration code now lives in the BRASAREX assembly, so that component probably no longer exists and the drawing does not load. The file also imports BRASAREX.CadIntegration.DxfReader, WelmeRen.Common.XmlSchemaImport and WelmeRen.Common.UI.Forms. Those sub-namespaces appear to have been folded away, so the imports need a look and probably have to go. I'll import BRASAREX.CadIntegration instead.

I could add some fallback resolution in UIHelpers. Instead I'll point the URI at BRASAREX directly, because every sibling command (DXF/CSV/XML export, the Ventsim, XML and CSV imports) gets the same one-word change. That keeps them consistent. I still need to check that add_from_dxf_16.xaml is built as a Resource under Images in BRASAREX. A test should load the icon and assert it is non-null for each command.